The spawning script that places walls, traps, bombs and enemies is hard to read and maintain. It is full of redundant casts, nested parentheses, and locals that are assigned but never used. The two location-picking methods reuse `y`, `z` and `loc` for unrelated things, such as holding grid bounds in a variable called `z`. That makes it easy to confuse the horizontal bounds with the depth coordinate. I want the script cleaned up so the intent of each spawn routine is obvious. Gameplay must not change: spawn counts, position ranges, rotations and timing all stay exactly as they are.

The creator methods each loop from 1 up to a count held in `GS` and call `Instantiate` on a prefab. Nearly every expression is wrapped in extra parentheses and double casts, like `((GameObject)((UnityEngine.Object)...))`, even where the result is then ignored. `CreateStaticWalls` and `CreatepStaticWalls` pick a rotation with `Random.Range(0, 4)*90` and write it through two throwaway locals, `A` and `y`. The trap, moving-wall and enemy routines store the instance in `C` or `o` and never read it. None of this does anything, but it hides what each method actually does.

The part I most want to fix is in `GetLocation` and `GetLocation2`. In `GetLocation`, the left/right grid bounds (-31..-5 or 5..31) go into `z` and `loc`. The depth, a random value from -18 to 2, goes into `y`. That value is passed to `IsNear` as the z argument and returned as the z component of `new Vector3(x, 3, y)`. `GetLocation2` does the same with the names swapped around again. The code works, but anyone reading it would assume `z` is depth. I'll name the bounds `minx` and `maxx` and keep the depth in `z` in both methods. The returned vector is then plainly `(x, 3, z)`.

I'm deliberately not merging the two location methods or changing how they check placement. Their loop logic differs in ways that need a closer look before I touch it. This change stays purely cosmetic so it can be reviewed as "same behaviour, clearer text." For the same reason I'm leaving `IsNear`'s condition `d1 < minx && !(d2 >= minz)` as written and only stripping its casts. The odd negation is a separate question from tidying. `print(counter)` in the enemy coroutine stays as well.

The main risk is that dropping casts quietly changes which overload is called. `Random.Range(minx, maxx)` still gets float arguments, because the old `z` and `loc` were floats too, so it keeps the float overload. `Random.Range(-18, 2)` stays the int overload assigned to a float, as before. `Random.Range(0, 4)*90` stays an int. `WaitForSeconds(1)` and `Destroy(bomb, GS.BombLifeTime)` rely on implicit int-to-float conversion, which gives the same value the explicit cast did. Where I remove an unused `(GameObject)` cast, the call no longer fails if a prefab field isn't a GameObject. I expect those fields are GameObjects, but I'll check their declarations. Where the instance is used, for the bombs and dynamic walls passed to `Destroy`, I keep the GameObject cast.

Nothing outside this class should need to change. The public method signatures and the coroutines stay the same, and no field is renamed. The loop bounds read the same: `i <= GS.StaticWalls`, `i < GS.BombNumber + 1`, and `GS.HighestEnemy+1` as the exclusive upper limit for enemy type. So the counts and the range of enemy types are unchanged.

A test should pin down the behaviour that must survive. Positions from `GetLocation` and `GetLocation2` should have y equal to 3, x inside one of the two side ranges, and z between -18 and 2. That confirms the renamed variables still land in the right components. Static walls should get a y rotation that is a multiple of 90. Each creator should instantiate exactly the configured number of objects. The bomb, track-bomb and dynamic-wall coroutines should still schedule destruction after their configured lifetimes.